The hero selection card shows a locked hero's unlock requirement as a bare number written straight into the display code: 5 for the archer, 15 for the wizard and 30 for the assassin. If the real unlock thresholds change, the text will show the wrong requirement. The card should read the thresholds from the same source the game uses. The temporary variable in OnSelect should also get a name that says what it holds.

For a locked hero, ButtonHero fills the "character_lock_des" text by replacing [NUMBER] with a literal per type. The literals are 5, 15 and 30. Nothing ties these to the values that actually decide unlocking, so the two can drift apart. I will substitute PlayerData.ARCHER_UNLOCK, PlayerData.MAGIC_UNLOCK and PlayerData.ASSASSIN_UNLOCK. Those constants live in PlayerData, which already owns IsUnlock and the selected type, so the threshold is defined in one place. It is the same cleanup as replacing the skill cap 30 with SkillData.MAX_UPGRADE in the skill menu and the item cap 5 with ItemData.MAX_BOUGHT in the item menu. I should check that PlayerData.IsUnlock probably compares against these same constants. If it still uses its own literals, the text and the rule could still disagree. I should also check that the constant values match the numbers shown today, 5, 15 and 30, so the visible text does not change.

In OnSelect, tempType holds the previously selected type. It is passed to Init so the card swaps to the old hero's data. I'll rename it previousType and update the comment to match; behaviour stays the same. A test should lock each hero type and assert that the description's number equals the matching PlayerData constant. It should also check that after OnSelect the card shows the previously selected hero.